The colour-space list for an external encoder ignores an entry written with a space after the comma, such as "YV12, RGB24". An encoder offering no known colour format can break the dialog. Entries should match regardless of surrounding spaces, and an empty list should leave no selection.

When an encoder is chosen, the code splits row.SupportedEncodingColors on commas and checks the pieces for "YV12" and "RGB24". The split does not trim, so in "YV12, RGB24" the second piece is " RGB24" and RGB24 is never offered. The comment even says entries must match exactly, but users naturally write lists with spaces. I'll trim each piece as it goes into the temporary list. Case and other formats stay as they are, and YV12 then RGB24 remains the offered order.

The fallback has a second problem. If the saved format isn't offered, idx becomes 0. When colorEntries is empty, for example with only "I420", that sets SelectedIndex to 0 on an empty combo, which probably throws. I'll fall back to 0 only when there is at least one entry, so an empty list leaves -1 and no selection. A test should reselect the encoder with "YV12, RGB24" and expect two items. It should also use "I420" and expect no items with SelectedIndex -1, then restore the row's original value.